On a fresh account where ~/.local/share does not exist yet, the wallet cannot find its proper home folder or the user's data root. Both should resolve to the real location under the user's data folder on a brand-new account, so that the wallet and the programs that share its home agree on where data lives.

Outside a custom home, both Home and DataRoot call Environment.GetFolderPath(LocalApplicationData) with the default option. On Linux that call returns an empty string when the folder is missing. DataRoot then becomes empty, and Home becomes a bare relative "CALRIZO" that resolves against whatever the working directory happens to be. The wallet, the host and the bridge then probably disagree about where the home is. Passing SpecialFolderOption.Create makes the runtime create ~/.local/share (or the XDG_DATA_HOME target) and return its real path. I also want Home to build on DataRoot instead of making its own second call, so there is one source for the root and the two cannot drift apart.

The custom-home branch stays as it is. One side effect is that reading DataRoot now creates the folder, which is fine for a per-user data directory. For the test, I unset the home variable and XDG_DATA_HOME, point HOME at an empty temporary directory, and expect Home to equal HOME/.local/share/CALRIZO. The test changes process environment variables, so it must restore them afterwards and run in a collection with parallelization disabled.